When a caller queued on the lock is woken because its transaction completes, Lock currently returns normally, even though the caller does not own the lock. Callers cannot tell this case from a real acquisition and may go on to touch shared state unprotected. This case should fail loudly instead.

Today Lock(Transaction) has two ways to return for a queued caller. Either Unlock hands it ownership, or its transaction completes, which signals the wait handle. In the second case the method closes manualEvent and simply returns, so the caller sees the same result as a successful acquisition. The doc comment even says so, but a plain return is easy to misread as "I have the lock", and the caller has no cheap way to check. With a null transaction the caller is released only by Unlock, so that path is not affected.

I want to throw a TransactionException after the wait, once the event is closed, whenever the transaction is non-null and OwningTransaction is not that transaction. The check comes after the cleanup so the event never leaks. An exception fits better than returning a bool because the method is void and existing callers would silently ignore a new result. I also need to update the summary comment. A test should pin two things. A waiter whose transaction aborts before Unlock gets the exception. A waiter handed ownership by Unlock returns normally.